Two model objects with equal StatiDatiFatture and FiltriAvanzatiDatiFatture contents give different hash codes, because the collection properties are hashed by reference. Equal objects must give equal hash codes so the models behave correctly in dictionaries, hash sets and dedup logic.

GetHashCode on this model starts at 41 and, for each non-null property, folds in the property's own GetHashCode with a multiplier of 59. StatiDatiFatture and FiltriAvanzatiDatiFatture are collections, probably lists. Calling GetHashCode on a list returns a reference-based value, so two instances holding the same elements hash differently. If Equals compares these collections by content, which is likely for generated models of this kind but still needs a check, the Equals/GetHashCode contract is broken.

My fix is to hash the elements instead. I fold them with Aggregate, starting at 0, and use the same 59 multiplier, mapping null items to 0. The fold is order-sensitive, which is right if equality is a sequence comparison. This needs System.Linq, so I have to confirm the file imports it. A test should build two instances with distinct but equal lists and assert that their hash codes match. It should cover null elements too.